In the radio-group property dialog, the column checkbox works backwards. When it is clear, the column count field should be ignored and the group should lay out one column per option. When it is checked, the typed column count should apply. Today the reverse happens, which confuses anyone setting columns.

At the moment, when chBoxSingleColumn is checked, the save path forces CurrItem.Columns to 1 and ignores txtColCount. When it is clear, it uses txtColCount.Value if that is above zero, or otherwise falls back to (byte)CurrItem.Items.Count. The wanted behaviour swaps these. With the box clear, Columns should simply equal the number of options, so every option sits in one row and the count field is ignored. With the box checked, the count field should drive Columns, keeping the existing fallback to the option count when the field is zero. The simplest fix is to flip the condition and move the item-count assignment into the clear branch, reusing the existing else branch unchanged, rather than adding a new control.

I need to update the comment so it describes the new meaning. The code that loads the dialog from CurrItem probably sets chBoxSingleColumn.Checked from Columns, and it still needs a look so that opening and saving round-trips. The byte cast of Items.Count wraps if there are more than 255 options, as it already could before. A test should check three cases: a clear box gives Columns equal to the item count whatever the field holds, a checked box with a positive field gives that value, and a checked box with zero falls back to the item count.